On the leaderboards screen, the Global, Regional and Friends buttons and the best score and longest distance toggles start firing their handlers more than once after the screen has been shown a few times. That repeats work and may stack requests. Each control should react exactly once per interaction, however often the screen is opened. Reopening the screen should also always start on the score leaderboard, with the score toggle selected.

Init runs on Awake and again on every Show. Each time it calls AddListener on the three buttons' onClick and on the two toggles' onValueChanged. Unity events do not deduplicate, so after N shows every handler fires N + 1 times per click or toggle change. The cheapest fix that keeps Init's run-on-every-Show contract is to call RemoveListener with the same method group right before each AddListener. Removing a listener that was never registered is a no-op, so the first run on Awake is fine. Moving the registration into Awake only would also work, but other parts of Init depend on running each time (the region text and HasValidRegion), so I'd rather not split it. I'll update the summary comment to say that listeners stay registered once.

SelectInitialLeaderboard sets the toggles but never resets _selectedType. If the score toggle is already on, setting isOn to true probably raises no change event, so a stale type from the last visit could survive. Setting _selectedType to LeaderboardType.Score explicitly fixes that. A test should show and hide the screen several times, click each button once, and check that each handler runs once. It should also check that _selectedType is Score after SelectInitialLeaderboard.